The customer rate card screen test downloads the Excel template and only checks that it starts with the zip signature. It never uploads a filled workbook back, so the template import (CustomerRateCard/InsertFromTemplate) has no HTTP-level coverage. A regression there, such as a template the importer rejects or a broken upload path, would go unnoticed. The test should round-trip the downloaded template through the document upload and the import endpoint and expect a successful result. Other screen tests, such as the bonus template import, need the same round trip, so the workbook-upload step should be reusable.

Right now the rate card test loops over two buttons, "exportexcel-all" and "exportExcelTemplate". It posts each one to /CustomerRateCard/List along with the customer search id and asserts that the first two bytes are 0x50 0x4b. That confirms each response is a zip container, and nothing more. The template is thrown away, so the import side of the feature is never exercised. That gap is the need here. A template that downloads but can't be read back is a real failure users would hit, and the current assertion can't see it.

I'll split the loop apart. The full export keeps its byte-signature check with the customer filter. The template request becomes its own post with only "exportExcelTemplate", since a blank template shouldn't depend on the search field. I read its bytes, upload them, and post the returned id as "documentId" to /CustomerRateCard/InsertFromTemplate, expecting "\"result\":true". Importing an empty template should be a harmless success. I should confirm that's how the controller treats it, and that it adds no rows that would disturb the later DeleteItem and DoesNotContain checks on this customer. Those checks look for "\"CustomerId\":" + customer, so stray rows for this customer would break them.

For the upload I'll add an internal static helper, UploadWorkbook, on this test class rather than inlining it. The bonus screen test needs the same step and can call CustomerScreenTests.UploadWorkbook. The helper wraps the bytes in ByteArrayContent with the spreadsheetml content type. It adds the content as the "file" part named template.xlsx in a MultipartFormDataContent and posts it to /Document/AsyncUpload. Then it pulls the id with the regex "\"documentId\":(\\d+)". The field name "file" and the JSON shape of the upload response are assumptions I still need to check against the document controller. If the match fails, the helper returns an empty string. The import would then fail, but with a less obvious message. A missing Regex using in this file also needs a look.

The test should pin down two things: the full export is still a workbook, and the template round-trips to a successful import. The success key differs by controller. Bonus reports "isSucess", so each caller asserts its own key rather than the helper checking anything.